The updater code carries small bits of redundancy that make it harder to read. One is a progress fraction that casts both operands to float when one cast already forces float division. Another is a local variable that is created only to be returned. I want these simplified with no change in behaviour.

In the HttpDownloadingMsg handling, mProgress is computed by casting both (mRealPatchFileCount - queue.Count) and mRealPatchFileCount to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast is noise. The result stays the same, so the fraction is still 0.6 for 10 files with 4 queued. The mRealPatchFileCount != 0 guard and the Math.Min clamp to 1.0f remain as they are. The parser branch that checks 8 + int.Parse(split[8]) + 1 == length builds an UpdaterInfo into a local and then returns it straight away, so returning the constructor call directly reads better.

The same double cast shows up in the mTotalFileCount progress calculation elsewhere, so I'm removing it there too to keep the two consistent. I'm not restructuring the guards or the clamping, because this is a readability pass only. A test should confirm that progress values and parsed UpdaterInfo results are the same before and after. That includes the zero-count case, where progress should come out as 1.0.